Some methods in the PCI8164 motion device class are wordier than they need to be. Two return a boolean comparison through a redundant ternary, and one casts a 16-bit counter to int for no reason. Tidy these so the code reads plainly, with no change in behaviour.

Right now the method that ends by clearing m_Velocity returns `(_lastMessage == 0)?true:false`, and MotionDone wraps the result of `_8164_motion_done` in the same `?true:false` pattern. The comparison already produces a bool, so the ternary only adds noise. Returning the comparison directly gives identical results. The error-counter getter fills an Int16 `Cnt` and returns `(int)Cnt`. C# widens short to int implicitly and the value is preserved, including negatives, so the cast can go without changing anything.

This is a readability cleanup only. No signatures change, and callers need nothing. I leave the surrounding driver calls, the `_lastMessage` assignments and the existing comments as they are. A test, if one is wanted, should check that MotionDone returns true exactly when the driver returns 0, and that the error counter comes back with the same value, sign included, that the driver wrote.